Several scenario tests lean on behaviour we no longer want to pin down. One asserts that finishing 2-6 lands on CharaSelect. Another follows the true ending through to a GOOD-END label. The chat-view test lowers the backlog limit at runtime. The loading-card test uses an early-chapter path.

I want the scenario tests to check only what the game really guarantees. That means save data after a clear, the progress screen, the true-end flag, backlog eviction under the real limit, and the loading card. They should do this without changing engine settings or relying on routing that is being reworked.

In the first test, the setup clears 2-5 and its prerequisites, opens 2-6, taps through and asserts that the scene is CharaSelect. It then reloads save data and checks that 2-6 is in lastClearScenario, clearedScenarioSet and albumScenarioSet, and that mission 2 was granted. Only after that does it open A-1-1 and check the ProgressCanvas with mei, Finish, and the return to Home. The 2-6 → CharaSelect row is leaving the routing theory too, so that destination should not be asserted here. What I do want from 2-6 is the persistence after a reload.

I'll flip the order. The A-1-1 progress flow runs first, from a known Fresh state. The 2-6 clear and its save checks come last. Probably whatever screen 2-6 now ends on would otherwise be the starting point for A-1-1, and I don't want the progress assertions to depend on that. With 2-6 last, the test ends on the reload-and-inspect checks, which are the point of that half.

In the ending test, after trueEnd is set, the test taps ProgressCanvas/Finish and expects GameContext.scenarioLabel to be GOOD-END. The routing tests are also dropping their GOOD-END/viewCredit check, and the title test stops asserting a BAD-END label. So the ending labels are not a stable contract right now. I'll stop at Assert.True(SaveData.trueEnd), which is the outcome the confirm/cancel sequence exists to prove.

The chat-view test is the one I like least as it stands. It sets Engine.BacklogManager.MaxLog = 1 so a single extra tap evicts the first copied window, then expects exactly two clones. Writing a static from a test can leak into whatever runs next, and it exercises a limit the game never uses. Instead I'll read MaxLog as it is configured. The test will use the longer line scenario A-3-4, starting from A-3-3. It keeps the early checks: the monologue background hides, the left icon is lineIcon0, and the first copy's text is "A-3-4からメッセージが届いた。" with its icon enabled. Then it taps 10 times. After that, the first copy should compare equal to null as a destroyed Unity object, and the number of active "(Clone)" children should equal MaxLog. I count only active clones because the content may hold inactive leftovers that aren't part of the visible log.

That rests on an edge case I still need to confirm. Ten taps in A-3-4 have to produce more than MaxLog messages, or the first copy won't be evicted. The scenario also must not finish and leave the scene before then. If MaxLog is larger than what ten taps can produce, the tap count has to grow, so I'll check the configured value and the script length together.

The loading-card test moves from 1-2 → 2-1 to A-4-1 → A-4-2, keeping the same Play.Tap(2) and DummyLoading steps. The early-chapter transitions are the ones under rework, so I'd rather drive the interstitial path from an A-route transition. I still need to verify that A-4-2 really goes through LoadingCanvas. Taken together, these tests should pin the save-set membership and mission grant for 2-6, the A-1-1 progress-to-Home flow, the trueEnd flag, backlog eviction under the real MaxLog, and the loading card both waiting for the ad and showing the no-ad picture.